The image button has two visible faults. Setting Text after it is first drawn doesn't repaint it, so the old label stays on screen. Also, a press that slides off the button and lifts elsewhere still counts as a click. Text changes should show at once, and a click should fire only when the finger lifts over the button.

Today the Text setter only stores the new value. The label is drawn in the paint handler, and nothing asks the canvas view to repaint, so new text waits for some unrelated redraw. The fix is to call InvalidateSurface on m_view in the setter. A test can pin this by painting once, setting Text, and checking that the view reports its surface as invalid. On release, the code invokes Released and then Clicked no matter where the touch ended.

I want Released to keep firing always, because callers may use it to restore the pressed look. Clicked should fire only when the release point lies inside the button. I'll test args.Location against a rectangle from Point.Zero with Bounds.Size, since touch locations are probably local to the button and Bounds is in parent coordinates. A test should drag from the button well past its edge, expect no click, then confirm a plain tap still works. While in the paint code, I'll also dispose the SKPaint built per draw.